The map and grid APIs that `ArmyUnit` calls are being reworked, and `ArmyUnit` still uses the old method names. Today the `IGrid` contract offers only width and height, so there is no way through that contract to ask whether a cell is open. `ArmyUnit` should build cleanly against the reworked map and grid. Its behaviour must not change: building names and honor, the deployment cap, target candidate lists, and the open-cell checks used for wandering and placement. This matters because army units drive both deployment and combat, so any drift in these lookups would alter how a battle plays out.

Right now `ArmyUnit` talks to the map through four names. `map.Query(UnitType, UnitLevel, UnitTag)` returns a `BuildingDefinition`. I use it in three places: to format a building's display name, to check `IsDefense` when `UnitTag == 2`, and to compute honor from `DefenseHonor` times `AttackerPowerToHonorRatio`. `map.CountUnits(UnitTag)` gates deployment against `MaxUnitsOnBattleField`. `map.FindTargets(side, TargetType, Position, radius)` fills the candidate lists, with `(Fix64)(-1)` meaning "anywhere" and `ArmyAttackInfo.Range` for local searches. Finally, `map.DefenderGrid.IsOpen(x, y)` decides whether a cell is free, both in `IsCellOpen` and in the random-move loop.

The map side is being renamed and consolidated. The building lookup becomes `QueryBuilding`. Unit counting and target search both move under the single name `Find`. The grid's open-cell check moves onto the `IGrid` interface as `GetCell(int x, int y)`. Its documentation says it returns whether the cell at x, y is open, and until now that interface deliberately exposed no cell access. `ArmyUnit` has to follow all of this, or it stops compiling.

I could add thin forwarding methods on the map that keep the old names. That would make this file untouched, but it leaves two vocabularies for the same operations. Every new caller would also have to guess which one is current. Since the point of the rework is one contract for cell access and a smaller lookup surface, I'd rather update the call sites directly. The arguments and the surrounding logic stay exactly the same. In particular, the `ViewOffsetX`/`ViewOffsetY` adjustment before the grid check and the `randomX - map.ViewOffsetX` conversion passed to `MoveToGridCell` don't move.

The risky part is `Find` now being overloaded. The deployment check calls it with just `UnitTag` and compares the result with `<` against `MaxUnitsOnBattleField`, so the one-argument overload has to be the counting one and return a number. The four-argument calls must still resolve to the target search returning `List<IBattleUnit>`. I'll check that the overloads can't be confused, for example if `UnitTag` and any optional parameter types line up in a surprising way. I also need `GetCell` to keep the same polarity as `IsOpen`, where true means open. A name like "get cell" could easily be read as "occupied", and an inverted result would quietly send units into blocked cells. The `-1` radius sentinel for global search also needs to keep meaning "unbounded" in the new `Find`.

Beyond this file, every implementation of `IGrid` now has to provide `GetCell`. Any other callers of `Query`, `CountUnits`, `FindTargets` or `IsOpen` across the project probably need the same update; I'll search for them rather than assume this is the only one. Anything that mocks the map or grid in tests will need the new signatures too.

For tests, I want to pin down a few behaviours:
- Deployment stops once the count for the unit's tag reaches `MaxUnitsOnBattleField` and proceeds while it is below that.
- Global and ranged target searches return the same candidates as before for a fixed map.
- `IsCellOpen` and the random-move loop only pick cells the grid reports open, including at the offset boundaries.
- A building's name and honor still come from its `BuildingDefinition`, and the defense branch is taken exactly when `IsDefense` is set.